When the cell database folder is changed in the config dialog, the code moving the old database into the new folder builds the paths itself and hardcodes the name "cells.xml". The move should use the project's shared path helper and the database's own filename constant, so the name lives in one place.

Right now, when the user enters a new path in textBoxCellDbPath, the handler strips a trailing backslash from ConfigManager.DBLocation, leaving a lone "\" alone. If the new directory exists, it moves cells.xml across, but only when the old folder has one and the new folder does not. Every path is built with Path.Combine and the literal "cells.xml". That literal duplicates the filename CellDB already defines. If that name ever changes, this move quietly looks for the wrong file. Another config dialog does the same move in the same way, so both need the same treatment.

I'll switch the four path builds to MiscLib.ToFilename(dir, CellDB.Filename) and keep the conditions exactly as they are. The comment about trailing-backslash stripping currently names Path.Combine, so it should name the helper instead. The lone-backslash root case depends on how ToFilename joins a root. I still need to check that it doesn't produce a doubled separator. A test should cover a move from a normal folder, a folder given with a trailing backslash, and "\" as the old location. It should also confirm that nothing moves when the target already has the file.